Some test names in BattleHudDetailTests start with milestone labels such as M25_ and M26_. Those labels say nothing about the behaviour under test and will go stale. The test names should describe only the behaviour, so they read clearly and stay accurate.

In BattleHudDetailTests, two [Fact] methods, M25_ALongPressOnTheCoinIconShowsItsDetailUntilTheFingerLifts and M26_ATapOnACardOrTheSkillOfTheTeamChoiceAndOfThePausePanelShowsItsDetail, carry a numbered prefix. The rest of each name already says what is being checked: the long-press on the coin icon, and the tap on a card or skill in the team choice and pause panel. The prefix adds nothing to that. I will drop it and keep the descriptive part exactly as it is. The method bodies stay the same, so the tests keep exercising the same flows through _game.ToBattle and _game.ToCamp.

Renaming is safe inside this class because xUnit finds tests by the attribute, not by the name. Probably other test files use the same prefixes, so those need a look and the same treatment to stay consistent. Any filter, CI script or docs that refer to the old names also needs checking. No new test is needed; the existing ones should still pass under their new names.